Every time a tile in the control center opens its dialog (Project, Connection, Clock, Serial Port, DO Reverse, and the IP settings with the on-screen keypad), the form is left undisposed after it closes. Handles and controls pile up the more often users open settings. Each dialog should be disposed as soon as it closes, with the same settings stored as before. Tests should prove this for every tile, including the IP path.

Right now `Open` in `ControlCenter` creates each dialog with `new`, calls `ShowDialog(this)`, reads the results and drops the reference. A modal form closed after `ShowDialog` is only hidden, not disposed, so every open leaks a whole form until the finalizer happens to run. The plain fix is to put each dialog in a `using` block around the show and the reads that follow. The Project tile needs care: after the dialog it checks `project.Function` to decide between `LoadProject`, `SaveProject` or clearing the project. I don't want those long actions to run while the dialog is still alive, or to read from a disposed form. So I copy `Function` into a local inside the `using` and branch on it afterwards. For IP1 the `EthernetForm` and its `SetTextDlg` keypad are created elsewhere, and that code still needs a look to confirm it disposes both.

For tests, I add one that loops over the five simple keys. It hooks `TestEnv.OnDialog<Form>` to grab the form and close it, calls `cc.Open(key)`, then asserts `IsDisposed`, passing the key as the message so a failure names the tile. In the existing IP1 test I keep references to the keypad and the Ethernet form and assert both are disposed after `Open` returns. The "No project found" message text is also shortened at the same time, so its expectation in the other test has to match.